GetColorList caches the first colour list it reads and then returns that list for every later call, whatever sex is passed. Asking for the other sex, when its colour ID differs, gives the wrong colours. Each sex should get the list for its own colour ID.

Right now GetColorList returns the cached colors array whenever it is non-null. It looks up ColorListVO by GetColorId(sex) only on the first call. The doc comment even admits that later calls ignore sex, so one record serves only one colour list. If the two sexes map to different colour IDs, whichever sex asks first wins, and the other sex silently gets the wrong list.

I'd rather keep the single cached array and also remember which colour ID it was read for. Then the cache is reused only when GetColorId(sex) matches, and is re-read otherwise. A per-ID dictionary would avoid re-reading when callers alternate sexes, but that costs more state for a rare case. The doc comment needs updating to match. One edge case: if the lookup fails, colors keeps the old list and its ID. A later call with the old sex then still hits the cache, which is fine. A test should call GetColorList for one sex and then the other, with different IDs, and check that each gets its own list. It should also check that repeating a sex returns the cached array.